The BoundingType enum carries a long tail of alias names (Box, Static, PerfectFit, AABB, AABoundingBox, OO, OOBB, Actor, Full, RayStatic, FrustumActor) that all map onto the same few shapes. Call sites use them inconsistently. A reader can't tell that "Static" and "Box" are the same test, or that "None" means a ray. The enum should name each shape once, and every caller, tests included, should use those names.

BDELevelObject.BoundingType holds the real shapes, AxisAlignedBox, Sphere, ObjectAlignedBox, Ray and Frustum, plus None, which equals Ray. It also holds a block of aliases. Because the aliases are only alternate names for the same values, code that picks BoundingType.Static runs exactly the same collision test as code that picks AxisAlignedBox. That hides what is going on. Box, Static, PerfectFit, AABB and AABoundingBox all mean AxisAlignedBox. OO, OOBB and Actor all mean ObjectAlignedBox. I'm deleting the aliases outright rather than marking them obsolete, so the compiler forces every caller onto a canonical name. I'm keeping None, and the doc comment will say it is for an object with no shape of its own. The enemy's line-of-sight query passes None even though it really builds a ray, so that call should say Ray.

Since each alias equals its target, every replacement is behavior-preserving. Crate moves from AABB to AxisAlignedBox. The static wall in MovingActorIsPushedOutOfCorporealStaticPawn moves from Static to AxisAlignedBox. The octree test loop now cycles AxisAlignedBox, Sphere and ObjectAlignedBox instead of Box and OO. The game objects, items, projectiles and weapon collision checks get the same treatment. Other files may still use an alias and will fail to compile until fixed, which is the point. The existing tests should pass unchanged, because nothing about the shapes being tested differs.